The map window no longer builds against the current map control library. The library's dialog-request and saved-map enums use different member names from the ones this window's closing and dialog-request handlers refer to. The window must compile again and keep its current behaviour: asking to save on close, the temporary-snapshot comparison, the shared file dialog for LAR and custom coordinate files (restricted paths and fixed start folder for the latter), and the map dialog. Nothing the user sees should change.

The closing handler calls SaveMapOrPrintLayout twice. Once it passes an empty name when the user answers yes, and once it passes the "Maps\\" plus tmpSavedMapName snapshot, which is then flagged temporary and compared with IsMapChanged. Both calls pass SavedMapType.Map. The dialog-request handler branches on DialogType.OpenLAR, DialogType.OpenPeerFile and DialogType.OpenMap. The library these types come from probably now exposes them as SavedMapType.SavedMap and DialogType.LAR, CustomCoordinate and Map, so the old references no longer resolve. The same library move shows up elsewhere: the logging namespace becomes WKFS.Wiz.Logging, and GetActivityYears now returns a list that has to be converted to a string array.

I only rename the references and keep every branch and argument the same. The alternatives are an alias layer or casting to numeric values. Either one would hide the library's vocabulary and risk a quiet mismatch if the ordinals differ, so a direct rename is clearer. The peer-file case is now called CustomCoordinate. I'm updating the comment to match, but the restricted path "Peer Data" and the initial folder "Bank Data\\Mortgage 2004" stay exactly as they are. The MapDialog branch is unchanged apart from its condition.

It still needs a check that SavedMap means the same thing the old Map did, and not a different save mode. If it meant something else, the snapshot and IsMapChanged comparison would break. I also need to confirm that CustomCoordinate is the request the control raises where it used to raise OpenPeerFile. A test should pin down three things. Closing with changes writes a snapshot marked temporary. A custom-coordinate request opens the file dialog with the restricted path and start folder. A map request opens MapDialog.